The box gacha screen mishandles failures. If a reset request fails, the previously selected unit list is lost and the box shows as empty. When fetching the gacha setup, the load wait finishes on every reply, errors included, so the screen proceeds with no setup. A missing setup also shows no error, and the busy indicator is not cleared when the reply arrives. Failures should leave the screen in a consistent state and report the error.

In `ResetGachaList`, `MySelectUnitList` is set to null before `BoxGachaReset` goes out. The error branch opens `PopupError` but never restores it, so a failed reset leaves the box without its unit list even though nothing changed on the server. I'll keep the old list in a local and put it back in that branch. Keeping it non-null until success would be another option, but it would change what the screen shows while the request is pending. In `GetSelectGachaInfo`, the callback sets `MyState = STATE.LOAD` unconditionally, and the comment confirms this ends the CONNECT wait in `_Load`. Even when `Rescode` is nonzero, or the `Find` for `KeyID == -1` returns null, loading goes ahead with a null `MySelectGachaContainer`.

I'll call `dataContainer.Cm.finish()` at the top of the callback. That probably pairs with the `setTask`, but whether it clashes with whatever `PopupError.GetHandler` does on transport errors still needs a look. A null container should open `PopupError`, and `STATE.LOAD` should be set only when `Rescode == 0` and the container is non-null. On failure the state stays at CONNECT. A tester should check that retrying from the popup leaves the screen able to load. Tests should cover three things: a failed reset keeps the original list, a nonzero code leaves the state unchanged, and a reply missing the -1 entry shows the error and does not advance.